The UI test helpers only find buttons by their caption, and they will click a button even when it is hidden or disabled. The new console tests drive wizards and forms where several buttons share a caption or are only shown on some pages, and they reach controls by their designer names. Tests need to press only the button a user could actually click, and to find controls reliably by those names.

Today Press searches the parent with Find<Button> for the first button whose text, ampersands stripped, equals the given text, and calls PerformClick on it. It does not check whether the button is visible or enabled. In a wizard the Next button is captioned "&Finish", so it probably shares a caption with another button on some page, and Press could click a hidden button instead of the shown one. A test could then pass through a button no user could reach. So I am narrowing the match to buttons that are Visible and Enabled. If the button a test wants is disabled, Find then finds no match, and the test should fail there. That is better than a silent click.

The configuration-form and snap-in tests also need text boxes, combos, list views and tab pages that have no stable caption. Looking them up by Name through Find is simpler than inventing a predicate each time. So I am adding a generic Named<T> helper on top of Find. Tests should check that a hidden or disabled button with the same caption is skipped.